Parts of the partial class `LobbyData` still call older helpers for three things: looking up a story's save, slicing an incoming id list before comparing it with stored data, and resolving badge sprites by name. Every part of the class should use the same current helpers, so that story resume, last-saved-id checks and badge display behave the same wherever they run.

The story-resume block clamps `si` to the last entry of `anthology.header.availableStories`. It fetches a `SaveStateSync` through `Account.Current.GetStorySave`. If the save is null and `si > 0`, it steps back one story and tries once more. A later branch does the same step back after discarding a story. `UpdateLastSavedIds` builds `dropsList` with `AppUtilities.TakeStringsAfterFirst(ids, 58)` and compares its string form with the decoded `FavoriteCharacters`. The badge loop resolves each name through `lobbyDataAsset.GetBadgeSprite20` and keeps only the non-null results. The sibling partials of `LobbyData` are being moved to the current account, utility and asset calls in the same way, for example `RefreshSyncCache` and the other resume blocks. Left alone, this file would diverge from them.

I'll change each call where it stands rather than wrapping the old helpers. The clamping, the `si > 0` fallback, the null checks and the non-null filter on sprites all stay as they are. One part needs care: the new slicing call is named "before" where the old one was "after first", so the part of `ids` compared with `FavoriteCharacters` probably changes. A test should pin that comparison at the 58 boundary, checking both the changed and the unchanged outcome. Further tests should cover the one-step save fallback and the badge-name lookup.